The constellation awakening success screen computes its before-and-after HP, attack, physical defense and magic defense figures by asking the battle manager for hero detail stat bonuses. It uses its own set of stat identifiers. The hero info panel and the hero sort data use different ones again. The stat enumeration is being unified, so these per-screen names no longer line up with a single shared set. The awakening screen should ask for the same stat kinds as the other hero screens, so that it keeps building and shows the same totals for a hero that those screens show.

At present the awakening success form looks up `NrTableHero_Detail` for the hero's unique id and grade. It then calls `CBattleManager.Instance.GetStatValue` several times, with the item ability, char ability, item option and skill tree. The HP bonus uses `HP_ADD` and is added straight onto `charAbility.MaxHP`. The attack bonus uses `ATTACK_ALL_ADD` and is applied as a percentage of `GetAttackValue()`. Physical defense combines a percentage from `DEFENCE_ALL_ADD` with a flat amount from `DEFENCE_P_ADD`. Magic defense does the same with `DEFENCE_M_ALL_ADD` and `DEFENCE_M_ADD`. The attack and defense calls appear a second time to fill the "old" labels.

The problem is naming. The hero info panel asks for these same concepts as `eHERO_DETAIL_STAT_HP`, `eHERO_DETAIL_STAT_ATT_P_ATTACK_POWER_RATE` and the matching `..._DEFENSE_POWER_RATE` / `_FLAT` names. The User sort code uses `eSTAT_MAX_HP_PERCENT`, `eSTAT_DEFENCE_PERCENT` and so on. All three places feed the values into the same formulas, so they mean the same thing. The enum is moving to one set of members: `INC_HP`, `INC_ATTACK`, `INC_PDEFENSE_RATE`, `INC_PDEFENSE`, `INC_MDEFENSE_RATE` and `INC_MDEFENSE`. Once it does, this form has to use those members, or it stops compiling or quietly points at the wrong stat.

The mapping has to follow how each value is used, not what its old name suggests. `DEFENCE_ALL_ADD` sounds like it covers both defenses. In this form, though, it is multiplied by `0.01f` against `charAbility.DEFENSE`, so it is the physical defense rate and maps to `INC_PDEFENSE_RATE`. `DEFENCE_P_ADD` is added flat, so it maps to `INC_PDEFENSE`. The magic pair maps the same way onto `INC_MDEFENSE_RATE` and `INC_MDEFENSE`. `ATTACK_ALL_ADD` becomes `INC_ATTACK`. `HP_ADD` becomes `INC_HP`, which the other two screens also add directly to MaxHP. I keep the arithmetic, rounding and casts exactly as they are. The only goal is that every screen asks for the same stat, not any change to the formulas.

I could add a shared helper that computes all four totals, since the same block is copied here twice and again in the info panel and the sort code. That would be a wider refactor with its own risk, though. Swapping the identifiers in place keeps the change mechanical and easy to review. Both the new-stat block and the old-stat block in this form need the same replacement, so neither is left on a stale name.

Other code has to move with this. The info panel and the User sort data get the same replacement. Item type names in ItemManager are also being tidied, for example `None` becomes `NORMAL` and the `ACC_Helm`/`ACC_Armor`/`ACC_Glove`/`ACC_Boat`/`ACC_Ring` members are renamed. Any other caller of `GetStatValue`, or any switch over `eHERO_DETAIL_STAT` inside `CBattleManager` itself, probably uses the old names too and still needs a look. I also need to confirm that `GetStatValue` returns the rate members as percentages and the flat members as raw amounts. The formulas here depend on that.

For testing, the key check is consistency. For a given hero, with its equipment, options and skill tree, the HP, attack, physical defense and magic defense shown after awakening should match what the hero info panel shows, and what the sort data stores. A hero with a percentage defense bonus and no flat bonus, and the reverse, would confirm that the rate and flat members are not swapped. Checking physical and magic defense separately would catch a cross-wiring between the P and M members.